The logger builds its log file paths by joining the storage medium's mount path and the file name with a hard-coded backslash. The same hand-written separator appears elsewhere wherever paths are put together under the mount path. Path building should instead use the platform's own directory separator, so the updater doesn't depend on one literal.

In Setup, the logger takes the LoggerInfo and rewrites UpdaterLogFileName and SystemLogFileName by prefixing remoteAccess.MountPath and a literal @"\". The script loader and the file-path helper that appends a trailing separator to the mount path use the same literal. On the CM-T35 board the mount paths are backslash paths such as @"\Storage Card", so Path.DirectorySeparatorChar should probably give the same result there. The goal is one consistent source for the separator rather than a change in behaviour on that device. I could switch to Path.Combine, but that treats a rooted second argument differently. Keeping plain concatenation with Path.DirectorySeparatorChar changes only where the separator comes from.

There are edge cases. A mount path that already ends in a separator will still get a doubled one here, as it does today. The prefixing also runs before the null check on _info, so that ordering is left as it is. If the file doesn't already import System.IO, it needs to. A test should pin down that for mount path @"\Storage Card" and a log name, the resulting UpdaterLogFileName is the mount path, the platform separator, then the name.